The forwarding converters in Module1 for cloud project info name the native type as a bare `CloudProjectInfo`. The rest of the interop code and the proxy refer to `Autodesk.Revit.CloudProjectInfo`. The forwarders should use that same native type so they match the converters they call and the proxy, and the code builds.

Right now `CloudProjectInfoToManaged` takes a `CloudProjectInfo*`, and `CloudProjectInfoToNative` takes a `CloudProjectInfo**` that it hands on to `CloudProjectInfoManagedToNative`. The worker converter is declared with `Autodesk.Revit.CloudProjectInfo**`, and `CloudProjectInfoProxy` stores and returns `global::Autodesk.Revit.CloudProjectInfo*`. Module1 lives in the global namespace, so the bare name only binds if some using directive or global type supplies it. If it binds to anything other than `Autodesk.Revit.CloudProjectInfo`, the pointer types differ and the forward call does not compile. I'll fully qualify both signatures. That is simpler and clearer than adding a using directive, which could make the name ambiguous with the proxy namespaces Module1 already imports.

The bodies stay exactly as they are. The null check in `CloudProjectInfoToManaged` and the plain forwarding in `CloudProjectInfoToNative` keep their behavior. Callers of these two forwarders probably pass `Autodesk.Revit.CloudProjectInfo` pointers already, but that still needs a look. A test should confirm the forwarders compile, that a null native pointer yields a null proxy, and that a null proxy with `AllowNull` writes null.